When an input is added to a gauge in the designer and the change is handed back to the project, the project fails on that input because it has no mapping yet. The new input should simply stay unbound, with no file or column, and existing inputs must keep their bindings.

Input.Configure copies file index, column and the fastest-lap flag straight from the InputMapping it is given. When the designer's changed copy of a gauge reaches Project.GaugeChanged, the gauge's settings hold mappings only for the inputs that existed before. The new input therefore probably gets a null mapping, and Configure dereferences it. That is the failure. I could create a default mapping in the project for every unknown input. But a null mapping already says exactly what is true: nothing is bound yet. So I have Configure return early on null and leave the input at its defaults, which the test expects to be a DataFileIndex of -1 and a null DataColumnName. The caller in GaugeChanged still needs a look to confirm that it passes null rather than doing a failing dictionary lookup.

The test builds a gauge from settings that map "Lateral G" to file 0. It clones the gauge, adds an input named "New" of the same type and passes the clone to GaugeChanged. It asserts that GaugeChanged returns 0, that the first input stays on file 0, and that the new input has file index -1 and no column.